When a looping action's offset track does not start at zero, for example one that starts and ends 10 units to the side, the object drifts by that amount on every loop instead of replaying from the same place. Each loop should replay from the spot where the track started, so repeated loops stay put.

Position appears to be applied as the difference between the current frame's offset and lastPos. At each of the three loop wrap points, lastPos is reset to Vector3.zero along with nextKfs, nextMeta and nextMetaTime. So the first frame of the next loop moves by the whole starting offset rather than by its difference from where the last loop ended, and a track that begins at 10 gains another 10 on every pass. I will stop resetting lastPos at all three wrap points. Keeping the last offset means that first frame moves by start minus end, which brings the object back to the track's start position. Resetting lastPos to the first frame's offset instead would skip that correction whenever a track ends somewhere other than where it starts.

The time carry into the next loop through timerA and the return to state 1 stay as they are. There is a related fix in AniRoot. A moveTime shorter than one play currently gives 0 loops, and it should still give 1 loop, with the move lasting that single play. Tests should check two things. A three-loop track that starts and ends at 10 should finish at x = 0. A short move should be partway along mid-play, fire its hit callback once, and then stop exactly at the target.